The SatMonitor class and its nested RS485Scheduler carry misspelled identifiers: the scheduler field is `sheduler`, its methods are `StartSheduler` and `StopSheduler`, the static reply-window setting is `_elspsedLong`, and a parameter of SplitFields is `lenght`. These typos make the code harder to search and read, and the scheduler start and stop methods are public, so anyone calling them has to use the wrong spelling too. Correct the spellings throughout while keeping behaviour exactly as it is now. Any callers elsewhere in the project must keep compiling.

The code already works. This is purely about names. SatMonitor holds an RS485Scheduler in a field called `sheduler`. That field is created in the constructor, told which device to poll in the lookup-by-id method, and started or stopped from the IOEvent progress handler: progress 101 starts the scheduler and scans the node id range, and progress 100 stops it for USB mode. The scheduler exposes `StartSheduler` and `StopSheduler`, which only set `tmr.Enabled`. A static bool `_elspsedLong` picks the RS485 reply window (600 ms or 100 ms) and whether `_pollRange` wraps after 9 or after 8. It is set through `SetElapsedTime`. SplitFields takes a `lenght` parameter and uses it for its loop bound and the size of the remainder it returns.

I rename each of these to the correct spelling and change nothing else. The field becomes `scheduler`, the methods become `StartScheduler` and `StopScheduler`, the static becomes `_elapsedLong`, and the parameter becomes `length`. I keep the type name RS485Scheduler as it is, because it is already spelled correctly. I also keep `SetElapsedTime` under its current name; it is spelled correctly and other code probably calls it, so it is the stable way in.

The one decision with real weight is renaming the public scheduler methods outright instead of keeping the old names as obsolete forwarders. RS485Scheduler is a nested class, and its instance is held in a private field of SatMonitor, so outside callers probably cannot reach those methods directly. I still need to search the rest of the project for `StartSheduler`, `StopSheduler`, `sheduler` and `_elspsedLong`. If a partial class or another file refers to any of them, that file has to change as well. Adding forwarders would keep the misspelling alive in the API, and that is the very thing being fixed. The scheduler's tick code refers to `SatMonitor._elspsedLong` through the outer class name, so that reference has to change in the same step, or the build fails.

Inside SplitFields, every use of the parameter has to move together: the `for` bound `start + length`, the allocation `length - (retstart - start)`, and the copy count `(start + length) - retstart`. If I miss one, the code might still compile against some other name in scope, or it might not compile at all. Neither is acceptable, so I will check that no trace of the old spelling is left in the method. The comments around it, such as the example of seven bytes returning three, stay valid as they are.

There are no behavioural edge cases, because no logic changes. The only risk is a reference I miss. The compiler catches those for code, but not for reflection or string-based lookups. I don't expect any here, but a quick text search for the old spellings across the repository is cheap and settles it.

A test should pin down that behaviour is the same. Feeding SplitFields the documented example, the bytes '$', 37, 'a', 'b', '$', 40, 'c', should still queue field 37 with "ab" and return the three bytes '$', 40, 'c'. A second check is that `SetElapsedTime(true)` still selects the longer reply window and the wider poll range. If the project has a build in CI, a clean compile of every project is the main proof that no caller was left behind.